When the boot hits a blocking condition, the headless host just runs on until the frame limit. Examples are a geo-fenced region, server maintenance or a required client update, where the game shows an error popup and waits for the player. The host should stop at that point and exit with a failure that reports the popup's message, so such runs fail quickly and the cause is clear.

Today the host's Program boots the game and calls EngineLoop.RunUntil. It stops on the first exception, on the privacy-policy wait, or on the FrontEnd scene loading, and otherwise runs until GameHost.k_maxFrames. When the services report a blocked product or a bad server status, the game opens its error popup and waits forever. The host does not notice this, so it burns every frame and then reports only that it did not end. Now that GameHost wires the ShadowNetErrorPopup into the Boot scene, I can add GameHost.ShownError() to the stop condition. If it is set after the loop, I print the message and return 1. The exception check stays first, so an exception still takes priority.

One subtlety is that the stuck-task overlay shows a step one frame after the boot announces it. So when no exception occurred, I step the engine once more before reporting, so the messages and the popup text are current. The tests should pin down the message shown for each case: a blocked product, maintenance, a required update, and null when the status is ok.